On Mono, logging out of the main window closes the open list windows, but the toolbar's Add, Edit, Delete and Print buttons stay enabled. They still act on a list that is already gone. The same happens when a detail form opened with Thêm is in front of the list. After log-out, the toolbar should treat no list as current and disable those buttons, as it does on Windows. This needs a regression test that covers the case.

MainFrm keeps its toolbar in step with the active list through MainFrm_MdiChildActivate. When the ListFrm setter shows a list, it also wires the list's Activated event to that handler, because Mono raises no MdiChildActivate when a list window is clicked. Closing a list has the same gap. Windows raises MdiChildActivate, and raises it again when a detail form closing along with the list hides. Mono raises nothing, so after Logout the buttons keep the state they had for the closed list. My fix is to also wire the list's FormClosed event. I'll post the handler through BeginInvoke rather than call it directly, so it runs once the closing is finished. If it ran inside FormClosed, the list would probably still be counted as the active child and the toolbar would be left enabled. On Windows the extra call only repeats a refresh that already happens, which should be harmless, but I should check that.

For the test, I create MainFrm and let its login dialog close unanswered. Then I set a CustomerListFrm through the private ListFrm property and assert that Add is enabled. I call list.Add() so a detail form sits in front, invoke the private Logout, and press OK on its single message box. After DoEvents, all four buttons must be disabled. ModalDialogs.Run can only close boxes today, so it needs an optional answer that clicks the button with that text. The finally block disposes main, clears TVAMSContext.MainFrm and logs back in as Administrator, so the tests that follow keep working.